A grid opacity saved as the default in the New Map tab is ignored on the next start: the "New Map" that opens always gets half opacity. The opacity that was saved should be the one the startup map gets, as users expect.

When the startup "New Map" is built in StartWithMapOpen, each grid setting is read from config. For opacity, SetGridTransparency is first called with the "NewMapDefaultGridOpacity" value and then called again with a fixed 0.5f. The second call overwrites the saved value, so the configured default never takes effect. The other defaults (shape, marking, colour, background) are each set only once.

The smallest fix is to swap the order so the config read comes last. I could instead drop the hard-coded 0.5f call, since the config lookup already falls back to 0.5f. Swapping keeps the map in the same state before the config value is applied and does not touch anything that might depend on that call. A test should go through the whole flow. It opens Maps then New Map, sets the GridOpacity slider to 0.8, clicks SaveAsDefault and runs enough frames for the save loop to write config. It then restarts and asserts that the map is named "New Map" and that MapOptions.gridTransparency is 0.8.